After a saved state is restored, a rock that was resting in its grid cells is no longer solid: the terrain where it sits reads as open rather than wall. The player and enemies can pass through it, so restored games behave differently from the live session. Rocks that hold cells should stay solid after a restore, just as movable blocks do.

At the end of the restore, the code clears every rock mark on each RoomMap with ClearRock. It then calls MarkBlock again, but only for enemies of kind MovableBlock. A Rock enemy that was occupying cells during play had those cells marked solid, but that marking is wiped here and never put back. That is why its terrain stops reading as Wall. I shouldn't drop the ClearRock pass, because stale marks from the pre-restore layout must go.

The fix is a second loop after the block loop. For every enemy whose RockCell is set, it marks the 2×2 cells starting at (gx, gy) in the map for that enemy's Room, using SetRock. Rocks that are falling or not settled have no RockCell, so they are skipped. This runs after the cells are restored, so RockCell already holds the saved value. The test should run a session until a Rock sits on Wall terrain, capture the state, and restore it into a fresh StageSession. It should then assert that the cell under the rock still reads as Wall.